The portal tutorial course stops at the old portal. After the player travels back and stands inside it, a tap at the middle of the view does not open the portal, so the course never reaches the dungeon tab, the dungeon message, or the quit menu at the end. Tapping through the portal should open it and the course should run to its end.

Right now PhysicsHelper.RayCast walks the ray cell by cell and stops at the first block that is not Air (and skips water only when hitWater is false). A player standing in the old portal is surrounded by PortalSpace blocks. The tap's ray stops on that empty portal space rather than reaching the portal frame behind it, so the "open portal again" step never moves on. I am making RayCast skip PortalSpace the same way it skips Air, and I am updating its summary to say so. Treating portal space as transparent to picking seems right, because it is meant to be empty. A special case in the tutorial's tap handling would leave the same trap anywhere else a ray is cast from inside a portal.

With that fixed, the course goes on to the portal UI, and the test host's scene setup has to wire the dungeon tab and its title that the course raises. It also needs a UIPanel on the portal list for the redraw when the tab drops back. The B23 test should carry the whole flow: tap to reach tutorial_open_dungeon, click UI Root/Portal/DungeonTab, wait for tutorial_message_dungeon, tap again, and finally check that UI Root/TutorialQuit is active.